CUCustomsPaymentCalculationType_204 is declared as a complete, separate class in several source files, each with its own attributes. These clashing definitions of one type probably keep the model from building. It should become a single type spread across files, with each class-level attribute applied exactly once, so that it compiles and its metadata stays as before.

Right now this file declares CUCustomsPaymentCalculationType_204 as a plain public class on LorvaVelBase, with [Serializable] and [Description("Исчисление таможенных платежей.")] alongside the WelvavioClass mappings. At least two other files in the same namespace declare the same class. One of them uses AlbModel.AlbModelBase as its base and AlbClass mappings. Another repeats both Serializable and the Description. Each declaration holds different members: the rate here, a weighting factor in one file and a text value in another. I want them combined into one type, so every declaration becomes partial. That alone is not enough. Serializable and Description do not allow multiple uses, so repeating them across parts would raise duplicate-attribute errors. I keep them on the one part that already has them and drop them here and in the AlbModelBase part. I also drop that part's conflicting base class, so LorvaVelBase is the only base.

The same cleanup is needed on other types that are being split the same way, such as KDToutGoodsType_169 and ESADout_CUGoodsType_177. The WelvavioClass entries probably allow multiple uses. Some versions, like 5.9.1, now appear in more than one part, and I still need to check whether the framework accepts duplicate mappings. Member names in the different parts must not collide. A test should use reflection to confirm that the merged type has one Description with the same text, is still serializable, derives from LorvaVelBase, and serializes and round-trips correctly for a mapped version.